In the interval exercise window, the user can currently untick every interval checkbox. That leaves the exercise with nothing to ask. When the user tries to untick the last remaining interval, the box should stay ticked and a message should say that at least one interval must be active.

Right now CHK_Interval_CheckedChanged just copies sender.Checked into the Active flag of the matching IntervalGenerator entry, found by the box's Tag. Nothing stops the count of active intervals from reaching zero, so GO would have nothing to pick. My plan is to check in the handler when a box is being unticked. If IntervalGenerator.CountActive is still at most one, that entry has not been cleared yet, so this box is the last active one. In that case I show the bilingual message through Messages/MsgBox and set sender.Checked back to True. Re-ticking fires the handler again, and the final assignment stores Active = True. The form's initialisation also loops over the panel and calls this handler for each box. That could trigger the message while Active flags are being reset, so the loop should write Active directly from CHK.Checked instead.

For the test, I extend the existing checkbox sequence. I untick Seconde and Tierce mineure, then try to untick Tierce majeure. The test should show that the message contains "au moins un intervalle", that the box stays checked, and that Asked() returns only {4}. Since only that interval can be picked, GO must now show exactly "Tierce majeure" and not one of several names.